A gallery's files end up in differently named folders depending on how they got there, and the main thumbnail sits in a separate thumbs subfolder. Every gallery should keep all its files, main thumbnail included, in one folder, LanraVexGallery/category/gallery/, so copying and managing media stays consistent.

Right now each page builds its own path. Adding a gallery creates LanraVexGalleryData/CategoryN/GalleryM. Replacing an image writes under "\Gallery\". The hi-res upload uses LanraVexGalleryMedia. GenerateMainThumb puts its output in a thumbs/ subfolder of the gallery folder. Copying media between galleries needs to find and place files predictably, so I'm moving all of these paths to LanraVexGallery/category/gallery/. The main thumbnail will live in that same folder as thumb_<name> instead of in a subfolder. With one flat folder per gallery, the copy step only has to pick a free name in a single directory, and there is no nested folder that must exist first. The thumb_ prefix should keep the thumbnail from clashing with the original, which has the same file name.

GenerateMainThumb's implementation has to change to write to and return the new name. Its callers probably rely on the returned URL, so they need a look. The existing test should fix two things. The first is the exact returned address, /Portals/0/LanraVexGallery/1/1/thumb_b.jpg. The second is that the file at that spot is 75×150 for a 300×600 source inside a 150×150 box, so the aspect ratio is still kept.